The kitchen scene's tests leave three behaviours unchecked. The paint button should log its analytics click, remember the kitchen as the scene to come back to, and then enter the painting. The helper bubble should appear after about eight seconds, go away again, stay hidden while the home popup is open, and come back once that popup closes. Opening a second gift while the first is still showing should grant both rewards, and tapping the gift button with no gifts left should open nothing. Regressions in any of these would otherwise slip through unnoticed.

Today the kitchen tests cover entering the scene and a few rules around tips and popups, but nothing exercises the paint button, the timing of the GamePrompt bubble, or overlapping gifts. I want tests that drive the scene through the same helpers the other tests use: EnterKitchen, Tap, Run, RunUntil, Logged, AssertNoErrors. That keeps them in the style of the class. I will not reach into the scene's internals.

For the paint button I tap GameButtonId.Map_PaintGame. Then I check for the analytics line "[Analytics] Kitchen_Click_Painting {Click: Click}" and check that GameData.SharedData.targetSceneIdToPainting is GameSceneId.Feed. Those two checks show the return target is recorded before the scene changes. AssertNoErrors goes before the transition, so an error in the click handler is not hidden by later scene loading. Then RunUntil waits for Main.CurSceneId to become PaintGame. I use a wait rather than a fixed Run, because the transition length probably varies.

For the bubble I look for a GamePrompt with FindObjectOfType. It should exist at 8.5 seconds and be gone 8 seconds later. Then I open the home popup with Map_Home and run 10 seconds, long enough for the timer to have fired again, and assert there is still no bubble. After Common_Popup_Close and 9.5 seconds it should be back. That pins down that the popup suppresses the bubble, rather than the timer having just stopped for good. The windows are loose, half a second to a second and a half after the eight-second mark, so the test does not depend on exact frame timing.

For gifts I seed two with GiftAdd(2) and total the food portions. I open one gift and read its count from the GameGiftEffect label by stripping the leading X. I open a second while the first is still up, read its count too, and tap only the second effect's GameUISpriteIDButton. Both effects should then be destroyed, and the food total should rise by the sum of both counts. This catches the case where replacing a gift loses the first reward. I compare the effects with == null so Unity's destroyed-object check applies. Finally, with no gifts left, tapping Feed_Gift must create no effect. This is test-only work; no scene code needs to change unless these tests fail.